When a condition calls a one-parameter computation variable such as Twice with two arguments, the parser still reads it as a computation-variable call. The surplus argument is then silently lost when the field is written back. Such a call should instead be read as a plain expression, so the text the user wrote is kept.

In the parser's argument loop, when currentNum reaches compVar.Parameters.Count while tokens remain before the right parenthesis, the loop breaks. The comment there says the count check after the loop then fails, but "Twice(1, 2)" still comes back as compVarType. So that later check apparently does not reject a call with one argument too many. I haven't looked closely at why; the count check probably only compares against the arguments it actually consumed. Rather than rework that check, I'll set result to false at the point where the surplus argument is found. That is where the condition is known for certain, and it can't affect calls with the correct number of arguments. The comment should be updated to match.

The existing test for a computation field written without its parameter already covers one boundary. I'll rename it and extend it with a ComparisonParser. It should check that "Twice(1)" still parses as compVarType and that "Twice(1, 2)" parses as expressionType. Together these pin down both sides of the arity boundary.